The charting text typeface ignores the configured font style and weight. Settings for italic or bold text have no visible effect, and only the font family is honoured. Chart labels should be drawn with the family, style and weight the settings specify, so users get the look they configured.

Right now the lazily built ioTypeFace getter creates the Typeface from ColorSchema.ioFontFamilyDeStrFont(ivstrFontFamily) but hardcodes FontStyles.Normal and FontWeights.Normal. Whatever ieFontStyle and ieFontWeight hold is thrown away, and the doc comment even admits it. The fix is to pass ieFontStyle and ieFontWeight straight into the Typeface constructor in place of the Normal constants. I will keep FontStretches.Normal because there is no stretch setting to read from. I will also rewrite the summary comment so it says that family, style and weight all come from the settings.

The typeface is cached in mioTypeFace once it is built. If ieFontStyle or ieFontWeight can change after the first read, I still need to check that their setters clear mioTypeFace, or the cached value will go stale. A test should set an italic style and a bold weight, then check that ioTypeFace.Style and ioTypeFace.Weight match those settings.